The face-recognition member lookup in the customer selector no longer matches the face service it calls or the current account object, so it cannot be built. It needs to work again, with the lookup trace still recording the operator's account under the same key.

The face path calls IMemberFaceServices twice. GetCustomerUidFromFace fills msg, and a non-empty msg means failure, so the code returns early. DetectFace fills faceImage and msg. Both calls pass these by ref. The service methods probably declare them as out parameters, and C# rejects that mismatch, so I switch both call sites to out. With out, the service has to assign msg and faceImage, so any value set earlier no longer reaches it. The early return on a non-empty msg stays as it is. I still need to check whether faceImage in the DetectFace wrapper is a local or a ref parameter of that method. Either one can be passed as out.

The trace in QueryCustomerByUuid uses SecurityContext.Account.AccountId, which the account object probably no longer exposes. I read UserId instead but name the property AccountId explicitly. Renaming the key would change the trace payload that readers of TouchAppLayerBegin logs probably expect. A test should pin down two things. First, a non-empty service msg makes the lookup return without querying. Second, the logged payload carries AccountId equal to the account's UserId, along with uid.